In the room invitation code, a local named latestGame actually holds the chosen game's maximum party size, not a game. Readers of the capacity check mistake it for a game object. Rename it so the seat-limit check reads correctly, with behaviour unchanged. This is part of a wider naming cleanup.

Before sending a room invitation, the code looks up the lobby's selected game in playSnapshot.Games, requiring it to be enabled. It takes MaxPartySize and falls back to 0, so a missing or disabled game fails the check. The result is stored in latestGame. The invitation is rejected if latestCapacity exceeds it, or if confirmed plus reserved plus current invitations plus one exceeds latestCapacity. The value is an integer seat limit, and the name hides that. I'm renaming it to latestMaxPartySize, which matches the property it comes from and sits well beside latestCapacity in the comparison.

This is a pure rename. The lookup, the 0 fallback, Math.Max on capacity and the thrown message all stay the same. The same cleanup goes on in sibling partial-class files, such as shareChatHistory and calleeName, so this keeps the naming consistent. No new test is needed. Existing tests, if any, should still pass, including the case where a disabled game rejects the invite.